On levels that teach the kamikaze, no hint appears when a kamikaze's wick catches fire, so the player meets it without explanation. The kamikaze hint should show when the first kamikaze comes on. It should also end if a kamikaze is destroyed before its wick ever lit.

Today `_MustFire` in `KamikazeWick` sets `_fired`, resets `_disableTime`, calls `kamikaze.FireWick()` and starts the sparks, but it tells `GameLogic` nothing. So the kamikaze hint on the teaching levels never shows. I'll call `GameLogic.KamikazeHint()` right after `_fired` is set. That ties the hint to the moment the wick lights. Probably `GameLogic` decides whether the current level teaches the kamikaze and whether the hint is already up, so repeated wicks should be harmless, but I still need to check that. Putting the level check there keeps this component ignorant of level numbers.

A kamikaze can also be killed or removed before its wick fires. Then the level's kamikaze hint should end, so I add `OnDestroy` and call `GameLogic.KamikazeHint(true)` only when `_fired` is false. I should confirm that `KamikazeHint` accepts that flag. I should also check that it tolerates `OnDestroy` during scene unload. A test plays level 12 of location 1 (index 11) with one kamikaze and checks that `GameMenu.hints[5]` is active. It then checks that the blast costs one bag.